The tile space logic in FM_TileSpace has three bugs.

First, the unlock step is computed from the wrong end of the open-stage table. With open stages {3, 10, 20} and a current possible stage of 16, the space reports step 0 when it should report 2.

Second, tile uids looked up from the room and facility tables are stored offset by 2. When they are later looked up by uid again, they point at the wrong tiles.

Third, a WeeklyReward RefValue equal to the settable-tile count is accepted and then indexes one past the end of the list.

All three should behave correctly.

The unlock step is counted by walking the open-stage table from the last entry backwards and stopping at the first stage above _curPossibleStageNum. The table is probably sorted ascending. If so, the last entry is usually the largest and trips the break immediately. With {3, 10, 20} and 16, the loop sees 20 first, breaks, and leaves _unlockStep at 0. The intent is to count how many open stages are reached, so the loop has to go forwards from index 0 and stop at the first stage above the current number, which gives 2 for that example. I'm keeping the early break rather than counting every entry that is not greater. That matches the existing structure, and it assumes ascending order. It's worth confirming the table data really is sorted.

The uid list for inn tiles stores FindRoomTileData(...).uid + 2 or FindFacilTileData(...).uid + 2. The comment says those values are fed back into the same find-by-uid lookups. So the +2 shifts every tile to a different, or missing, entry. I'll store the table uid unchanged in both branches. Other code that reads innTileUidList might have been compensating for the offset by subtracting 2. I still need to check callers for that before relying on this alone.

In the WeeklyReward check, Count already includes the null slot, so valid indices run from 0 to Count-1. The guard rejects only wrRefValue > Count, so a value equal to Count slips through and indexes past the end. Changing both the room and facility comparisons to >= closes that gap. The lower bound, wrRefValue <= _ownedStep, stays as it is. The explanatory comments above the check need updating to match. The log text still says ">" but it is only diagnostic. I'll leave it rather than widen the change.

Tests should cover the following:
- An unlock step of 2 for {3, 10, 20} with 16.
- An unlock step of 0 when the first entry is already above the current stage.
- An unlock step equal to the table length when every stage is open.
- Stored uids equal to the table uids, so a find-by-uid round trip returns the same tile.
- Rejection of wrRefValue equal to Count for both room and facility spaces.
- Acceptance of Count-1 when it exceeds _ownedStep.